The main window picks drawing tabs with bare numbers: 0 for construction, 1 for print, 2 for export, 3 for 3D, 4 for CAD, 5 for debug. The same numbers also index the per-view state array. Nothing ties these numbers to the mainViews enum, so someone who reorders tabs or adds a view has to find every literal by hand, and a miss quietly selects the wrong tab or restores the wrong view state. Tab selection and view lookups should say which view they mean, and they should stay consistent with the enum wherever they appear.

Right now the radio button handlers in this file (radiobuttonConstruction_Click through radiobuttonDebug_Click) set tabcontrolDrawings.SelectedIndex to hard-coded 0 to 5. The code that puts the 3D control back into host1 also resets to tab 0. So does the new-project reset, which then takes views[0] as actualView and sets its subView to subViewConProjectData. Elsewhere, tabcontrolDrawings_SelectionChanged maps those same integers back to mainViews members, and the views array is filled by index. The whole scheme depends on the enum's underlying values matching tab order. Today that only holds by convention.

I plan to cast the matching mainViews member to int at every place that now uses a literal, and to do the same for the views[0] lookup in the project reset. This keeps one source of truth, the enum, and each call site then names its view. The view-array initialisation, the SelectionChanged handler and the 3D full-screen toggle get the same treatment, so no literal is left that could drift. Behaviour does not change as long as the enum values are 0 to 5 in that order. The existing SelectionChanged mapping already implies they are, but I should check the enum declaration before relying on it.

I considered a lookup table or a dictionary from view to tab item. That adds machinery for no gain while tabs and enum stay in lockstep. The cast is the smallest change that removes the magic numbers. One edge case remains: the mapping is still implicit on the XAML side. If someone reorders the TabItems without reordering mainViews, the code will compile and still pick the wrong tab. A comment or a check on startup could be a later step.

For testing, I would click each radio button and assert that the selected tab and actualView.mainView agree. I would also check that creating a new project lands on the construction tab with subViewConProjectData, and that leaving the 3D view returns to construction.